Size values in layout XML are parsed wrongly. A unit such as "px" is cut off after its first letter. On machines whose locale uses a comma as the decimal separator, numbers like "1.5" fail to parse and are only logged. Parsing should keep the whole unit and read numbers the same way on every locale.

The loop over `val` splits a value into number characters (`fsb`) and unit characters (`usb`). Once `unit_flag` is set, the `if(!unit_flag)` guard skips every later character. So a multi-letter unit like "px" probably keeps only its first letter. I will let characters through after the flag only if they are in "mpx%", so the switch still sees the rest of the unit. Digits, '.', 'E' and anything else after the unit are still dropped, as before. That keeps input like "10px5" from feeding more digits into the number. I am not removing the guard outright, because that would mix trailing numeric characters back into `fsb`.

The second problem is `float.Parse` with no culture. It uses the current thread culture, so "1.5" can throw on a comma-decimal locale. It then only reaches the `Debug.Log` in the catch and `fval` stays unset. Passing `CultureInfo.InvariantCulture` makes the result independent of the machine. Tests should check that "10px" yields 10 with unit "px", that "50%" keeps its percent, and that "1.5" parses to 1.5 under a culture such as de-DE.